The host takes `--seconds` only as one total for the run, played after every start component is in place. A user can't let one component run for a while before the next one is added. `--seconds N` should run frames right where it stands in the argument list, with a few seconds still run after the list ends.

Right now the argument loop only records `--seconds` into a local `seconds` (default 3f). Start names create components and `Name=value` pairs set fields on the most recent one. Then, once the loop ends, a single `PlayerLoop.Run(seconds)` plays everything. So the place where `--seconds` sits in the list doesn't matter, and if it appears twice the last value wins. There's no way to let, say, a start component initialise and settle before a later component is added on top of it. That ordering is what the flag should express.

The smallest fix is to call `PlayerLoop.Run` on the parsed value right there in the loop, drop the variable, and always run 3f after the loop. This means `--seconds` no longer replaces the trailing 3 seconds, and the file's header comment has to say that. Placing `--seconds` before any start component just runs empty frames. A check should confirm that components listed after `--seconds` get added only after that run, and that the closing run still happens.